The settings screen lets users restart the onboarding, but this option is no longer wanted there. It should be removed, and the file's header comment should stop listing it, so that settings covers only push messages, branch, language, and the app's name and version.

Today the settings page exposes RestartOnboardingCommand. It sets the "onboarding_done" value in UserData to 0, builds a StartLogic, and replaces Application.Current.MainPage with GetFirstPage(false). That throws away the whole navigation stack instead of pushing a page. The language command, by contrast, just pushes an OnBoardingBasePage for OnBoardingType.Language. I want the restart option gone, so I delete the command outright rather than hiding it behind a flag. I also update the header comment so it no longer mentions running the onboarding again.

The command is probably bound from the settings XAML, and no other code file changes. I still need to check whether that markup names RestartOnboardingCommand. A leftover binding would only fail silently, leaving a dead button, so the layout likely needs the row removed too. The using for StartLogic may also become unused. A quick check should confirm the settings page opens without binding errors and still lets users change the language.